When a ladder rung has two series contact groups wired in parallel, such as X0–X1 in parallel with X2–X3 driving OUT Y0, the mnemonic compiler does not produce the expected sequence LD X0, AND X1, LD X2, AND X3, ORL, OUT Y0, END. Parallel series branches are common in real programs, so they need to compile correctly, and a test should cover this case.

When one group node is merged into another, the grouping code sets isNearToOutputNodes_ if the merged group's NodeTypesInGroup, masked with ~NodeType.CONTACT, equals zero. That means the flag is set when the child holds only contacts. That looks inverted. A group made only of contacts is not near the outputs. One that holds non-contact nodes, such as a coil, is. With the test reversed, two pure-contact AND groups under an OR parent, like X0–X1 and X2–X3, are wrongly marked as near the output. That probably breaks how the ORL block is ordered or emitted. The fix is to flip the comparison to != 0 and keep the second clause unchanged. That clause covers an AND child under an OR parent whose own flag is already set, so the flag still carries upward through nested groups. I'd rather fix the condition than special-case this layout somewhere else, since other layouts rely on the same flag.

The existing compile test has to keep passing, so the LD/AND/OUT/OR output for the default ladder must not change. I'll add a second ladder with three rungs. Rungs 0 and 1 hold the contacts at columns 0 and 1, joined by a vertical wire at column 1. A horizontal wire on rung 0 runs to OUT Y0 at column 9, and rung 2 carries the wire to END. The test should pin down the exact mnemonic sequence, including a single ORL placed after both AND groups and before OUT Y0.